The centre key-contact groups on the team screen don't come out in the intended role order. The master, CEO, CSRR sales, CSRR admin, finance and centre sales key-contact roles are named in the code but aren't contact role types the app knows. As a result, the role ordering finds nothing and the incoming order is kept, and the check that leaves finance and centre sales contacts out of the groups matches by text. Key contacts should be ordered and filtered by their actual contact role, so the groups show the intended people in the intended order.

Today the ordering list is built by parsing six role names with Enum.TryParse into ContactRoleType and dropping the failures. The enum has no such members, so every parse fails and orderedList ends up empty, which the comment above it admits. The inclusion check compares keycontact.ContactRoleId.ToString() against the strings "FinanceKeyContact" and "CentreSalesKeyContact". With no members by those names, ToString probably yields a number or some other name, so the check likely never excludes anything. The fix starts in ContactRoleType: it gets the key-contact members, plus CountryManager, RegionalManager, MemberServices and MelbourneHub, which the admin-role check in the team members view model needs too.

Once the members exist I could keep the parse-and-ToString approach, since it would then "work". I don't want to. The enum carries aliased members such as InvoiceAdditionalContact = InvoiceAdditional, and its own comment warns that an aliased value may read back under either name. String matching on ToString is therefore fragile, and a typo would compile silently. I'll build orderedList directly from the ContactRoleType members and compare ContactRoleId against ContactRoleType.FinanceKeyContact and ContactRoleType.CentreSalesKeyContact, so the compiler checks every name. The roles excluded stay those two, and the fetch of their contacts is unchanged.

Edge cases: the new members are placed after Commissionaire and ahead of the aliases. Their numeric values have to match the contact role ids the API sends, and that still needs a look against the service. A test should pin down three things: contacts come out in the listed role order, finance and centre sales contacts get no model, and a role outside the list doesn't break grouping.